When I scroll down past the large banner and then quickly back up and down again, the small banner sometimes stays hidden even though the page is scrolled far enough that it should show. Sometimes it comes back shifted up, partly off-screen. The small banner should always end up in the state that matches the current scroll position, however quickly the user scrolls.

Right now the show path only runs when `bannerSmall.IsVisible` is false. The hide path leaves `IsVisible` true until its fade and translate animation finishes, so a show request that arrives mid-hide is ignored. When the hide's await ends, it sets `Opacity` to 0 and `IsVisible` to false anyway, and the banner stays gone while scrolled down. The hide path probably turns `InputTransparent` on at its start, so I can treat a visible but input-transparent banner as "still hiding". The show path should then run in that case too, and end by setting `InputTransparent` back to false. I prefer this to adding a separate state field because it reuses a flag both paths already set. The hide path then checks `InputTransparent` after its await and only hides the banner if no show has turned input back on.

The show path cancels running animations, so a cut-off hide can leave `TranslationY` partway up. I need to reset it to 0 with the other final values. Also, a forced call probably runs while a busy call is still going. If the forced call clears `isBusy`, the outer call loses its guard, so only a non-forced call should clear it. A test should start a hide, request a show before it finishes, and check that the banner ends visible, fully opaque, accepting input and at translation 0.